The monorail depot's GPU-instanced visual update pass does not compile against the current machine list and depot definition. It reads render matrix and colour values from a `definition` member, and it loops up to an `instancesUsedCount` that the base list does not track. Depot rendering should use the depot's own definition and the list's real instance count, so that transform and colour updates reach every active depot.

`RunVisualUpdates` in `MonorailDepotMachineList` builds a transform matrix and a colour vector from the update mode. Mode `None` gives zero. Mode `All` gives identity and the machine colour. Any other mode gives the definition's render matrix and the grey vector. It pulls those values from `definition`, and under `instanceReferences` it walks indices up to `instancesUsedCount`. The generic `MachineInstanceList<T, V>` now holds `instanceReferences`, `machineIDToListIndex`, `_transformUpdateFlags`, `_colorUpdateFlags` and `clearedInstanceFlags`. It counts slots with `curCount`, and it resizes every parallel array whenever `myInstances` grows. `TransitDepotDefinition` now carries `renderGPUIMatrix`, `machineColorVec` and `machineGreyVec`. So the right source is the typed `myDef`, and the right loop bound is `curCount`. `GPUI_Manager.MachineGpuiUpdateType` also needs an `All` member, or the mode comparisons fail.

Looping to `curCount` instead of `liveMachineCount` matters, because freed slots remain inside that range. Removal sets `clearedInstanceFlags[index]` to true, and the loop already checks that flag, so freed slots get cleared and are not drawn as live. The existing `localIdx < _transformUpdateFlags.Length` guard still protects against reads past the end. A test should grow the list past 16 instances, remove a few, and run an update. It should confirm that live slots get the definition's matrix and colour, and that freed slots take the clear path.